The domain-service tests assume a freshly connected user has no permissions until the test grants them on the fake server. The fake server now seeds the expected permissions for u-alice when the fixture starts, so the explicit grants are redundant. The tests should instead check that seeded data appears without any manual grant.

Right now the FMC phone settings test sets up a WaitForAsync on the connected list before anything shows up. Then it calls fixture.Server.Grant("u-alice", "ifmc") and awaits the wait task to get the "fmc-alice" entry. The group test in PeopleTests does the same with the "settings" grant. That order only makes sense if the permission is missing at connect time. Once the fixture's server gives alice her permissions from the start, the grant does nothing, and the split between subscribing and awaiting just adds confusion. I will simply await WaitForAsync for the list to contain "fmc-alice", pick that entry, and keep the schedule assertions unchanged.

The wait still matters, because the list fills in asynchronously after connect. A check against an empty snapshot would fail at random. I still need to confirm that the fixture or fake server really seeds the "ifmc" permission for u-alice. If it doesn't, this test will time out instead of passing. The test should check that the seeded phone appears with the Monday/Friday schedule and the 08:00–17:30 window without any grant call.